When an imported element has a malformed UId attribute, the error message does not say which parent element it belongs to, although a missing UId does name the parent. Malformed UIds should also name the parent, so users can locate the faulty XML quickly.

Right now, UId import calls GeneralAttributesOpns.Import with string.Empty in place of the parent UId. The comment says this is deliberate: a malformed UId error then leaves out the parent, and only the missing-UId path names it. That is inconsistent. Someone fixing a bad import file gets less context for a value that is present but wrong than for one that is absent. The parentUid is already available in this method, so the fix is simply to pass it through and update the comment to match.

I could rebuild the message here after catching the malformed-UId error. That would duplicate formatting that Import probably already does when it receives a non-empty parent. I still need to check how Import handles parentUid, and that the missing-UId throw that follows stays unchanged. A test should feed a non-numeric UId and assert that the message contains the parent UId. A second test should confirm the missing-UId message still names the parent.